The row-mapping code that reads 上级ID, 下级ID and 拆分比例 from a DataRow wraps each ToString() result in a pointless (string) cast and uses odd spacing. Please tidy these reads so they are easier to read, with parsing behaviour exactly as it is now.

Today each field is read only when the column is not DBNull. The value is turned into text with ToString(), and that text is cast again to string before going to int.Parse or decimal.Parse. ToString() already returns a string, so the cast does nothing. Dropping it and the extra spaces leaves the same calls, so the comment stays true: parsing uses the current culture, and text that is not a number still throws FormatException. I could switch to Convert.ToInt32 or TryParse, but that would change how bad values and culture are handled, and that is not what I want here.

The same tidy-up, removing casts that do nothing from Query_oByID, Query_osByCond and similar results, is going on in other files. Those still need a look to confirm the return types really match. A test should check that 上级ID, 下级ID and 拆分比例 parse as before, that DBNull columns leave the fields untouched, and that text that is not a number still throws.